When a grille is selected, the grille options panel (PanelE31) opens, but its height and type toggles do not reflect that grille's current height or type. Selecting a grille should show its own values in the panel without changing the grille or re-triggering any toggle actions.

Today, selecting a grille opens panel 31 through notifierAnimPanneaux, sets Global.grilleSelec and calls activerGrille(true). Nothing updates the toggles, so they keep whatever state the last grille left. The height is held by the level-1 grille, which carries the line. For a level 2 or 3 grille, I read taille from the parent's grille component, and for level 1 from the grille itself. The type comes from perso on the clicked grille.

I look up ToggleHauteurGrille plus taille and ToggleTypeGrille plus perso by name, and call SetIsOnWithoutNotify. Setting isOn directly would fire onValueChanged and re-apply a height or type to the selection, which could rebuild grilles. I skip any toggle that is missing, because some combinations probably have no matching toggle. A test should select grilles of different heights and levels, check that the right toggles are on, and check that the grilles are unchanged.